The documents repository does not compile against the current data layer. One of its partial pieces still carries a "change contractor" operation and several using directives that point at namespaces and helpers the project probably no longer provides. The cached reference lookup that maps organisation uids to ids is one of them. While this piece stays broken, the rest of the documents repository, including unpublishing, cannot be built or tested. Bring this piece back to a state that builds over the current sphereContext model. Unpublishing must keep working as it does now, and nothing unrelated should be dragged along.

This partial of DocumentsRepository does two things. One is unpublishing a document version, which logs and returns null on failure. The other is ChangeContractor, which swaps one organisation uid for another in a contract's parties and in the participants of its linked letters, returning false on any exception. ChangeContractor depends on things outside the sphereContext model: _refCachedService.GetUuidsArrByOids, the dk<Guid, int> pair type, and a ToOid extension on Guid. The using directives for Data.Repository.General, ActionsQueue.Actions, Repository.Models.Matrix, Principals.Services and Main.Utils are there mostly to serve it. Those namespaces and members probably don't resolve any more, so I need to confirm that against the project. If they don't resolve, this file is what keeps the repository from building.

The method is also not sound on its own terms. Both queries join DocDocumentVersion to itself on vers.Id equals rels.SourceId and filter on rels.TargetReferenceUid, which reads as if a relation table was meant. Both then project brand-new DocContractParty and DocLetterParticipant objects that already carry newOrgUid. Those same instances go to RemoveRange and then to AddRangeAsync before a single SaveChangesAsync. Because the objects handed to removal are the newly built ones, the rows that still hold orgUid are probably never deleted, and what gets written is hard to predict. Fixing it properly would mean redesigning the lookup of the new organisation's id and the relation check against today's model. That is a separate piece of work, not a build repair.

So I'll take ChangeContractor out of this partial entirely and drop the usings that only it needed. I'll keep Data and Data.Models, plus EntityFrameworkCore for the remaining queries. Rewriting the method here in a hurry would put back a half-verified data rewrite. The neighbouring pieces are being handled the same way: PublishLink is being taken out, the enum and filter types are being renamed to current ones, and the old-model members are being kept out of the build. That makes removal the consistent choice.

Before removing it, I have to search for callers of ChangeContractor in controllers, services or the actions queue. Any caller either goes too or gets an explicit replacement. Otherwise the build just breaks somewhere else. I also need to check that no remaining member of this file quietly used one of the dropped namespaces, such as a logger helper or an extension from Main.Utils. The unpublish path must stay exactly as it is, including its catch that logs "Ошибка снятия с публикации версии документа" and returns null.

Tests should pin down that the repository now builds and resolves from the Main API container. They should also check that unpublishing a published version still succeeds and that a failing unpublish still yields null rather than throwing. No test should refer to ChangeContractor. If the contractor swap is still wanted later, it needs its own tests against real party and participant rows, and those tests should check that the old uid is actually gone afterwards.